The headless player's command interface only lets me tap an object, type into an input, show the hierarchy and wait. Scripts cannot drive the parts of the UI that react to a held finger or a drag. On My Page, swiping across the middle of the screen changes which unit of the main party is shown, and holding the robot opens that unit's card detail. Neither can be reached from a script today, so neither can be tested. I want commands for a press held for a number of seconds on an object at a hierarchy path, and for a one-finger swipe between two screen points. Both should be listed in the usage text.

The command loop reads one line at a time and switches on the first word. "tap" sends an NGUI click to the object found by FindPath, "type" sets and submits a UIInput, "show" dumps the active hierarchy, and "wait" runs frames through Engine.Run. Anything unrecognised breaks out of the switch and prints the usage line. None of these commands puts a finger on the screen, and none keeps a press down over time. So the gesture library never gets finger events, and NGUI never sees OnPress. The My Page swipe between units and the long press on the robot are therefore out of reach.

For "hold PATH N" I take the last token as the seconds. I parse it with the invariant culture, and the path is everything between the command word and the last space, so it keeps the same path form that tap uses. A malformed line breaks to the usage text. An unknown path prints "hold: nothing at" followed by the path. The long press could be listened for by NGUI, by FingerGestures, or by both, and I don't want to guess which one My Page uses. So I raise both. I raise FingerDown and send OnPress true, then run Engine.Run for the duration. Afterwards I send OnPress false and raise FingerUp.

The finger needs a screen position. I take the first camera whose culling mask includes the object's layer and project the object's world position through it, falling back to zero if no camera sees that layer. Choosing the first match is a simplification that probably works while only one UI camera renders that layer.

One edge case is that holding may open a panel that deactivates or destroys the pressed object. So I only send the release if the object is still active in the hierarchy. FingerUp is raised regardless, so the gesture library's finger state never stays stuck down.

For "swipe X Y X2 Y2" I parse four invariant-culture floats and break to usage if any of them fails. Then I raise FingerDown at the start point. Next come ten steps, each advancing one frame with Engine.Step and then moving the finger a tenth further along the line. Last comes FingerUp at the end point. I use several frames instead of a single jump so that swipe recognisers that measure movement or velocity across frames have something to measure. The fixed ten steps keep the command simple. All of this relies on FingerGestures exposing static RaiseFingerDown, RaiseFingerMove and RaiseFingerUp and on Engine exposing Step. Those still need to be checked, or added, outside this file.

The header comment and the usage line both need the two new commands. A test should drive My Page as follows:
- show the first unit, with Cleo, Striker and Beam Saber;
- swipe right to left and see Guard with Ben;
- swipe the other way twice to wrap from the first unit to the last, Scout, and confirm the card detail panel is not open yet;
- hold robotBtn for a second and see panel_unit_card_detail_unit appear;
- check that the saved units list is still 101, 102, 103.